Opening a malformed compound document whose directory entries point back at each other, through left, right or child links, makes the stream-entry constructor recurse without end. The reader then dies with a stack overflow that callers cannot catch. Corrupt directory trees should instead be rejected with a catchable invalid-data error.

The Stream constructor reads its header and builds its siblings recursively. It does this by constructing new Stream objects for LeftEntry and RightEntry and adding them to Parent.childs. Nothing stops a cycle: if entry A's right link points to B and B's points back to A, construction never ends. A stack overflow cannot be caught, so the whole process goes down. Marking visited indices would need extra state threaded through every constructor. I'll bound the recursion instead. A valid tree can never nest deeper than the number of directory headers, so I keep a [ThreadStatic] depth counter. If depth is already at directoryHeaders.Length I throw InvalidDataException; otherwise I increment it around the sibling recursion and decrement it in a finally block, so an exception doesn't leave the counter skewed. ThreadStatic keeps parallel parses on different threads from interfering. The copying into the MemoryStream happens after the counter is restored.

The Directory class, and the other Stream implementation, need the same guard. Directory also needs index range checks on Child, LeftEntry and RightEntry. A test should feed in a document with a self-referencing or two-entry sibling cycle and expect InvalidDataException. It should then parse a valid document on the same thread, to confirm the counter went back to zero.